The solution-comparison code that builds the diff rows splits each "type,id" line into a string array named `k`, in four places across the Insert/Match/Delete/Replace branches. The one-letter name tells a reader nothing, and in the branches that reuse the array for the destination side it is easy to lose track of what it holds. Separately, the menu-unassign loop declares a throwaway local only to make one method call. I want these spots to read clearly without changing behaviour, so that the diff-building code is easier to review and maintain.

In the comparison routine, each branch that handles a diff span pulls a `TextLine` from `sourceDiffList` or `destinationDiffList`. It splits its `Line` on commas into an array called `k`. It then reads `k[0]` as the object type and `k[1]`, through `Convert.ToInt32`, as the object ID. Those two values build the lookup key into `source.Objects` or `destination.Objects`: the type plus the ID padded with `ToString("000000000000")`. In two of the branches the same array variable is declared for the source line and then reassigned for the destination line. So `k` means "source type and id" for a few statements and then "destination type and id".

None of this is broken. The problem is readability. `k` gives no hint that element 0 is a type string and element 1 is a numeric ID. That pairing is exactly what the nearby comment about the twelve-digit padded key depends on. Renaming the array to `typeAndId` makes the indexing explain itself and makes the reuse for the destination line obviously intentional.

I could introduce a small helper that parses the line into type and ID and builds the key. That would remove the repetition, but it changes structure in several branches and shifts where a malformed line would throw. For now I want a pure rename with identical evaluation order, so the reviewer can confirm equivalence at a glance. A shared parser can come later as its own step.

Scoping needs one check. Each branch declares its own `string[]` inside its own block, and the two-sided branches reassign rather than redeclare. A rename applied consistently therefore keeps the declaration in the source half and the plain assignment in the destination half. I must not add a second `string[]` there, or it will fail to compile as a duplicate local in the same scope. I also need to make sure `typeAndId` does not clash with any other local or field already in scope in that method. That is worth a quick search before I commit to the name.

The second spot is the loop over controls that calls `UnassignObjectMenu` on each `SolutionObjectsListControl`. It declares `sc` via an `as` cast just to call one method. The `is` check right before it guarantees the `as` cast is non-null. So calling the method directly on the cast expression behaves the same and drops the noise variable.

Nothing else should need to change, because no signatures, keys or outputs move. There is no behaviour to pin down beyond the existing one. A regression test comparing two small solutions should still be run. It should cover an inserted object, a matched object, a deleted object and a replaced pair. Each row should carry the same type, ID, object name and image index as before. In the replace case it should also check that `lineCount` still advances twice per pair. A check that unassigning menus still reaches every list control would cover the second edit.